Buying a tower needs strictly more gold than its price: with a price of 100, a player holding exactly 100 gold is refused. Having exactly the price should be enough to place a tower, and the tests should hold that rule.

Right now Create_Tower in Button_tower only goes ahead when cout < Game_Manager.gold, and the comment beside it says this is on purpose. So at a price of 100, 100 gold is refused and 101 is accepted. The tower test pins that strict behaviour by setting gold to 100, expecting no TowerToPlace and the toggle off, then turning the toggle back on after a frame outside the UI, and finally succeeding with 101. Players expect to afford something that costs exactly what they hold, so the comparison should become <= and the comment should say what it now means.

I'm keeping the test's shape and moving both values down by one. 99 gold must be refused with the toggle reset, and 100 must give a TowerToPlace. That pins the boundary from both sides. I'm also renaming the test, since "needs more gold than the price" is no longer true. The gold deduction after placement probably still needs a look, to be sure it can reach zero cleanly.